When an SSH shell or SSH port-forward entry takes its credentials from another credential entry, saving it writes the wrong credential source. The shell entry records a directory source, and the port-forward entry records a Remote Desktop Gateway source. The saved asset should say the credentials are linked, so the link is read back correctly.

Today the shell entry's ToAsset checks whether Credential.SourceCredentialID is non-empty. If it is, it sets asset.Credentials.Source to AssetCredentialsSource.directory and fills SourceEntry with that ID. The other entry's ToAsset, probably the port-forward one, does the same check but sets RemoteDesktopGateway. The referenced ID is saved correctly in both cases. Only the source enum is wrong, probably because that code was copied from other entry types. Whatever reads the asset then treats the credentials as coming from a directory or a gateway and not from a linked entry. The fix is to set LinkedCredentials in both places and leave the empty-Guid path alone.

I want one test theory that covers both SSH types. It should create each type with its default constructor, give Credential.SourceCredentialID a fresh Guid, call ToAsset, and assert that Credentials.Source is LinkedCredentials. That keeps the two types from drifting apart again. Other entry types with the same branch still need a look.